The region converter keeps its last converted region in a static field, so every binding that uses it shares one value and ConvertBack can return another binding's region. ConvertBack also throws when no region has been converted yet. Each converter instance should remember only its own region and return nothing when it has none.

IdRegiaoToRegiaoConverter stores the region from its last Convert in a static Regiao field. Every instance shares that field, so on a page with more than one binding, or across pages, ConvertBack hands back the CodigoRegiao of whatever region any instance converted last. ConvertBack also dereferences regiao with no check. If Convert never matched a region, or never ran, the field is still null and it throws.

I am making the field an instance field, so each converter keeps its own last region, and I am changing ConvertBack to use regiao?.CodigoRegiao, so it returns null instead of throwing. I am rewriting the doc comment to match. The binding target has to accept a null code, which probably needs a look. The region pages have the same kind of null dereference with FirstOrDefault and Email.Trim, and they are being fixed alongside. A test should check that two instances do not leak regions into each other, and that ConvertBack returns null before any successful Convert.